The daily bonus gives a wear only once, on a single day, and that wear carries the sell buff. The scene also has only one wear, the Cap. The streak should award a different wear each day from the fifth to the tenth, while it is not already had. Each of those wears must actually work. On the sixth day the Parachute should be put on, so that falling after a flight no longer costs health.

Today the scene sets up the daily bonus with a beacon on Award[3] and a wear with the SELL_ITEM_GOLD buff on Award[5], and the wear controller holds only the Cap, the share's wear. I give the controller one plain wear per remaining buff: Boots, Parachute, Bib, Headlamp, Backpack, Gloves, Helmet and Mask. The fifth to tenth days can then award their wear while it is not had, and fall back to the day's coins or crystals otherwise. The collections can draw their awards from the same array at index 7 + c, which is the Helmet and the Mask. I keep the wears in that one array rather than building separate ones for the bonus and the collections, so that ownership and the equipped slot (ParamID 5000) stay in a single place. The collection test therefore changes too: the Helmet gets put on and the money stays at 500.

The test I add advances the day and sets the streak to 4, ParamID 2300. It claims the bonus, then swipes down twice and up, the shaft from the README that costs 35 health without the Parachute. It should pin down that 5000 holds the Parachute's GUID and that health, ParamID 800, stays at 100.0. That proves the wear is both worn and effective, not just stored in the bag.